Saving a third party's bank can crash with a NullReferenceException when no reference bank is found to compare against. In that case the save should go ahead normally. The clear error about leaving the third party without a main bank should still fire when it truly applies.

The check runs in two steps. The first branch handles a missing buffBanqueTiers by making banqueTiers the main bank. When that first branch does not apply, the else-if reads buffBanqueTiers.Index directly. So if buffBanqueTiers is null there, the code throws a NullReferenceException instead of the intended ArgumentException, or instead of letting the save continue. The cause is that the null case is only covered inside the first branch, not on the path that reaches the else-if.

The smallest fix is to null-propagate the Index access. Then a null buffBanqueTiers makes the equality false, assuming Index is a non-nullable number. Because of short-circuiting, buffBanqueTiers.EstPrincipale is never evaluated in that case. This keeps the existing guard exactly as it is for a non-null buffer, so I prefer it to restructuring the branches. Tests should cover three cases. A null buffer must not throw. A non-null main buffer with the same Index, where banqueTiers is not main, must still raise the ArgumentException. Other combinations must pass.